In local co-op, when player 2 opens character creation on his empty slot, the menu controls go to a gamepad chosen from player 1's device, not to player 2's own device. With player 1 on the keyboard and player 2 on the second pad, the menu listens to the first pad, so player 2's presses do nothing and he cannot name or save his character. Other device combinations have the same kind of problem. Player 2 should drive the creation screen from whatever device he actually joined with, and a test should cover the keyboard plus second-pad case.

When player 2 asks for character creation, the code hands menu control to a device before it opens the screen. It picks that device from `P1Inputs`. If player 1 is on the keyboard, the menu gets `Joystick1`. If player 1 is on `Joystick1`, it gets `Joystick2`. In any other case nothing is reassigned. The guess is "the next device after player 1's", and it only holds when players join in device order. With player 1 on the keyboard and player 2 on the second pad, the menu listens to the first pad, which nobody is using. If player 1 is on the second pad, control is never handed over at all.

The screen already records player 2's device in `P2Inputs`, so I want to assign controls from that directly. `PlayerData.InputType` and `MenuInputHandler.ControllerType` look like they list the devices in the same order, with `InputType` one step ahead. I'm inferring that, probably because `InputType` has an extra leading value. The conversion is therefore `(ControllerType)(int)(P2Inputs - 1)`. Before I rely on it, I still need to check both enum declarations, so that Keyboard, Joystick1 and Joystick2 line up exactly. I could write a switch that maps each value by name. That would be sturdier, but it repeats the same mapping I'd be trusting anyway, and the single cast keeps the branch to one guarded call. The `menuInputHandler != null` guard stays. The `charCreationInputs.isPlayer1 = false` line that follows stays as it is.

There is one edge to check. By the time this branch runs, `P2Inputs` must hold a real device. The earlier early return probably handles the case where player 2 hasn't joined, but I should confirm that an unset value can't reach the cast, because it would produce a meaningless controller type. The new mapping also covers player 2 on the keyboard, which the old code never handled.

For the test, I'll reproduce the failing case end to end. I give the co-op screen a `joystick2` selection input whose validate button is `Use_P2`. Player 1 joins with `Use_Keyboard` and player 2 joins with `Use_P2`, then `P2CharCreationPressed` runs. After a frame, the test asserts that the creation menu is active. It then adds a button under it, registered through a default (player 1) setter, and checks that one `Use_P2` press clicks it exactly once. Under the old code that press goes unheard, because the menu is listening to `Use_P1`.

The test needs a `MenuInputHandler` built with the keyboard and both pads, each with its A button. The existing menu-input test already builds that handler inline. I'll pull that setup out into a small static helper that returns the handler and use it from both tests, so the two can't drift apart.